When a selected interval is moved to a day entirely outside the allowed limited range, it should snap to the limit edge it overran. Today it always snaps to the start edge, even when it was moved past the end. Moving past the end should clamp to the end.

The method shifts `result` by `delta` and intersects the shifted range with `CreateActualLimitedRange(limitedRange)`, storing the intersection back into `result`. When the intersection is empty, the fallback checks `result.Start >= limitedEnd` to decide which edge to snap to. By then `result` is the empty intersection, not the moved range. So the check tests the empty range's start rather than where the selection actually landed, and it falls through to `limitedRange.Start` even when the selection moved beyond the end. That contradicts the comment that it snaps to whichever edge was overrun.

I'll keep the shifted range in its own local, `moved`. I'll intersect that, and base the fallback decision on `moved.Start` against `limitedRange.End`. Re-deriving the shifted range inside the fallback would work too, but a single local avoids computing it twice. The non-empty path and the early return for `day == start` stay as they are.

A moved start exactly equal to the end still counts as past the end, because the comparison is `>=`. Tests should pin three cases. Moving well past the end should round to `limitedEnd`. Moving well before the start should round to `limitedRange.Start`. A partial overlap should still return the rounded intersection.